The startup sync test requires that a fresh local download list asks the server again for the wallpaper, an entitlement the server reports as installed. That extra request is not behaviour we want to depend on, so the test should stop requiring it.

The test collects the chain of requests and checks that HasWork comes before Entitlements, which comes before PendingDownloads. It also checks that "/RequestDownload ?entitlementID=2" falls within the range from the Entitlements index to the PendingDownloads index. The comment says this is a re-request for an entitlement the server already has as installed. That second check pins an incidental step, not the ordering contract or the final state. If the sync logic chooses not to re-request installed entitlements, or does so at another point, the test breaks even though the downloads and entitlements end up correct.

I will drop that assertion and its comment and keep the rest. The ordering check still holds. So do the checks that the Downloads state holds package IDs 1 to 6 and that the entitlement wrappers such as ID 1 look right. I will not assert that the re-request is absent, because that would over-specify the behaviour in the other direction. The test should cover the three-step order and the resulting state, and nothing about how installed entitlements are reconciled.